The handler status values have unclear names: "Connected" and "Ok" both mean a healthy handler, and "Unknown" really means the handler has not been set up yet. Rename them consistently across the profile controls without changing the colour or image each status shows.

When the handler is running, this brush converter shows Connecting as yellow, Connected as green and Unknown as gray; any other status falls to the default branch. When it is not running, only Unknown stays gray and everything else turns red. The logic is fine; the problem is the names. The handler status enum probably now has one healthy value that replaces both Connected and Ok, and a value for a handler that has not been initialised, which replaces Unknown. Every place that names the old members will stop compiling, so I rename the references and keep each branch's logic and colour exactly as it is.

The same edit is needed in the image converter and in its fallback for a non-status value. It is also needed in the other brush converter, in the view model that refreshes uninitialised outputs, and in the tooltip getters that compare against Ok. A test should check that, while running, a healthy status gives the green brush and an uninitialised status gives gray. When not running, an uninitialised status should still give gray and a healthy status should give red.